Every call to Get_FilePath or LockFile re-runs the log4net configuration from pelroVo.log.xml. This rebuilds the appenders each time and throws away whatever configuration the application already set up. These helpers should reuse an existing configuration and only load the XML file when logging has not been configured yet.

Both Get_FilePath and LockFile currently start by calling XmlConfigurator.Configure with pelroVo.log.xml unconditionally, then walk LogManager.GetRepository().GetAppenders(). Re-applying the configuration on each call probably tears down and recreates the appenders. That churns file handles and can reset runtime changes to the appenders, which matters especially for a method meant to lock the log file. It also overrides a configuration the host may have set up another way. The fix is to guard each call with LogManager.GetRepository().Configured so the XML is loaded only when nothing has configured the repository yet.

I am keeping the guard inline in both methods rather than pulling it into a shared helper, because the change is small. The rest of each method stays as it is. One edge case: if the repository reports as configured from a different source, these methods will now inspect those appenders rather than the XML ones. A test should call each method twice and check that the appender instances stay the same between calls. It should also check that a pre-configured repository is left untouched.